Searching the setup list fails when the search box contains characters like *, %, [ or ]. The filter either throws an error or matches the wrong rows. Such characters should be matched literally, so a user searching for "50%" or "[A]" gets exactly the rows containing that text.

Right now, when txtSearch has text, dv.RowFilter is set to the column from ddlSearch, then "like '%…%'" with the trimmed text placed inside. Single quotes are already doubled, so a quote stays inside the literal. But the DataView LIKE syntax treats * and % as wildcards and uses square brackets for escaping. A stray wildcard in the user's text therefore changes what matches, and an unbalanced bracket probably makes the filter expression invalid and throws.

The fix is to wrap each of *, %, [ and ] in brackets after the quote doubling, using a Regex.Replace with the replacement "[$0]". This works because RowFilter reads a bracketed character as a literal. Order does not matter here, since the quote doubling adds no brackets. I'm using the fully qualified Regex name so no new using is needed. The surrounding % wildcards stay as they are. Tests should cover searches containing "%", "*", "[" and "]", plus a search containing an apostrophe, and check that the filtered table and pager reflect only literal matches.